The v1_14_0001 check scanners refer to check scanner states, a check mode and a transition direction by name, but the printer state constants class does not define those names. That code therefore cannot build. Provide the missing names with the same values the v1_12_0001 TM-H6000III check scanner uses, so behaviour stays the same.

The printer state constants class in the v1_14_0001T1 pntr.state namespace holds only public const ints, such as the power reporting levels. The v1_14_0001 check scanners expect more names from it: the prescan, scanning and prescanning check scanner states, a printing check mode and a reverse transition. None of these exist yet, so those references cannot resolve. The values have to match what the v1_12_0001 TM-H6000III check scanner uses at the same places: 1131, 1132 and 1133 for the three states, 1 for the printing mode, and 2 for reverse. Picking new numbers would quietly change how state comparisons behave.

I'm putting them next to the existing PTR_ constants rather than writing literals back into the scanners, because the scanners already refer to them by name. The same kind of gap shows up elsewhere, in the check polling interval and the UnitConversion map mode and divisor. A build of the v1_14 scanners is the main check. A test should also confirm each constant's value against the v1_12 literal.